The remote stats handler and the collector loading code build their result and sync-state objects through types and setters with one-letter names: `eb` with `a`, `A` and `B`, and `EJ` with `A`, `c`, `B`, `b`, `C` and `D`. Nobody can tell which setter fills which field without digging into the type. The same letter is even overloaded, as in `entry.A(...)` taking either a name or byte values. Readers and reviewers should be able to see at a glance what each assignment means, and field mix-ups should be hard to make. Behaviour must not change.

Right now the stats path builds a result entry for each request in one of three places: the success branch, the "no records" branch and the catch block. Each time it calls `new eb()` and then four setters. `a` takes the host IP string or a constant. `A` takes a display name or an error message. `B` takes the collector name or a constant. A second `A` overload takes the stat byte array. `LoadCollectorAsync` does something similar with `EJ`. It copies the session ID and five sync marker IDs from `ISessionSyncState` through `A`, `c`, `B`, `b`, `C` and `D`, then passes the object to `migrationRunner.SaveSyncStateAsync`. The letters say nothing about meaning. The overloaded `A` is the worst case: a string argument and a byte-array argument reach different fields through the same name.

I want names that match the data. The entry becomes `WebStatEntry` with `SetAddress`, `SetName`, `SetCollectorName` and `SetStatValues`. The sync object becomes `SessionSyncMarkers` with `SetSessionID` and one setter per marker, each named after the `ISessionSyncState` property it copies. I could switch to object initializers with properties instead. That would reshape the types and touch serialization or other consumers I haven't checked. Renaming the type and its setters keeps the same call shape and order, so the risk is lowest and the meaning carries over one-to-one.

The main risk is mapping. I have to be sure which letter setter stores which field before I give it a name. For `EJ` the lowercase and uppercase `b`/`B` and `c`/`C` are easy to swap, so I need to check each one against the type's own field before renaming. The same goes for the two `A` overloads on `eb`, which must end up as `SetName` and `SetStatValues` respectively. The `HubSettings.HubConstants` calls such as `pT`, `pt`, `pU`, `pu`, `F` and `Bg` stay as they are. Their naming is unclear, but renaming them is outside this change.

The type definitions have to change as well. So does every other place that constructs or reads `eb` or `EJ`. That probably includes the migration runner's save method and whatever serializes the entries back to the web side. If these objects go over the wire or into storage, I need to check that member renames don't change any wire or column names through reflection-based serialization.

Tests should pin down behaviour, not names. For the success branch, a stats request should produce an entry whose address, name, collector name and values match the host and collector, including the alias-over-preferred-name rule. The empty-stats case and the exception case should each yield an entry filled from constants with an empty byte array, but the exception entry's name also carries the exception message and request ID. The exception case must also still invoke `fatalErrorHandler`. A save through `LoadCollectorAsync` should persist each sync ID into its matching field.